In the reservation product overview, searching for a year such as 2011 leaves out products that were only invoiced for stays within that year, like a March 2011 stay. Every product invoiced for that year's stays should appear, with its amounts, so the yearly overview is complete.

The product list comes from two subqueries joined by "or". The first takes products booked on reservations whose fldbegindate is on or after cYear-01-01 and whose fldenddate is on or before cYear-12-31. The second takes products from tblinvoicedetail through tblinvoice, but its reservation filter has the begin-date comparison reversed: fldbegindate <= cYear-01-01. That keeps reservations that begin on or before 1 January, which is mostly earlier years. A stay that begins later in the year never matches. So a product that is only invoiced, and not also held in tblreservationproducts, drops out of the list.

The fix is to make the invoice branch use the same >= bound as the reservation branch, so both read the year the same way. A looser overlap test would also catch stays that cross New Year, but that would make the two branches disagree, so I keep them matched. A test should search 2011 and check that a product invoiced only for a March 2011 stay is listed. It should also check that the product's amount, 2 × 121 = 242, shows in what is probably the March column ("maa").